When a template folder is dragged from the template list over the project explorer tree, the node under the cursor (for example, the layer root folder) is shown with white text on a white background, so the user cannot read where the drop will land. When the drag leaves the tree without dropping, that node stays white on white instead of going back to its normal look. The drop target should appear in the system highlight colours while the drag hovers over it, and the node should return to the normal window colours once the drag leaves the tree.

The project explorer's tree, tvResources, has handlers wired for SelectionDragStart, DragOver and DragDrop, but nothing for DragLeave. Handle_tree_DragOver is probably where the node under the pointer is marked as the drop target. The text comes out white on white, so it probably sets only one of the two colours, or sets a highlight foreground on a background that stays at the window colour. That handler still needs a look to confirm it. Nothing runs when the drag leaves without a drop, so whatever marking DragOver applied is never cleared. That explains the second symptom.

I want to fix both ends. In DragOver I will give the target node a consistent pair, SystemColors.Highlight for the background and SystemColors.HighlightText for the text. I will also add a Handle_tree_DragLeave handler, hooked up next to the other drag handlers, that puts back SystemColors.Window and SystemColors.WindowText. Restoring from system colours is simpler than remembering each node's previous colours, and it matches what the tree shows normally. DragDrop probably needs to clear the marking the same way. When the pointer moves from one node to another during a drag, the previous target must be cleared too, so I should probably keep track of the last highlighted node.

The test has to work through the real GUI. If no project is open, it creates one through the GuiManager toolbar command "FileNewProject". It then finds tvResources on the main form's ProjectExplorer and gets the layer root node by its folder key. The colours it checks are the ones on the node's underlying TreeNode, taken from a field named "TN"; the reason for that name is unclear. It calls OnDragOver with a DataObject holding an ArrayList that contains _app.TemplateRoot, at a screen point inside the node's bounds, allowing both Copy and Move.

After each step the test pumps messages for about 300 milliseconds so any deferred repaint or colour update can land. After DragOver it asserts the back and fore colours equal Highlight and HighlightText. After OnDragLeave it asserts they equal Window and WindowText. That pins down both the readable drop target and the return to the normal look.